The gameplay script spreads its board size, stroke limit and tile display time across the code as bare numbers. It also subscribes to the theme-change event with a hand-typed string that must match the one the shop fires. If any copy of the 8, the 2 or the 1.5 drifts, or the event string is mistyped on either side, the board breaks or theme changes silently stop arriving. I want each of these values defined once, in one place that both sides share. Behaviour must stay exactly the same: the same board, timing, stroke rules and theme handling.

Right now GamePlay allocates listBoardItem as an 8 by 8 array. It walks it with nested loops bounded by a literal 8 in five places: the BOARD, STYLE and TOUCH branches of OnChangeTheme, the touch hit-test, and CreateBoard. The two stroke checks compare touchCount against a literal 2, one after levelValue > 4 and one after levelValue > 500. Tiles that are not kept are hidden with WaitToHide(1.5f). OnEnable and OnDisable register OnChangeTheme under the string "ON_CHANGE_THEME", and ItemShopCtrl fires the event with its own copy of that string.

The problem is not a present bug. Each fact lives in several unconnected copies. The array size and the loop bounds must agree, or the loops throw or skip tiles. The event name must match byte for byte across two files. A typo there compiles fine and only shows up when a bought theme does nothing. I want the compiler to enforce these agreements.

My plan is to add BOARD_ROW, BOARD_COL, TOUCH_COUNT_MAX and DATA_SHOW_TIME to Config, and an ON_CHANGE_THEME constant on EventManager. Then I use them everywhere. The event name belongs on EventManager, next to the listen and trigger calls, so every caller reaches it the same way. ItemShopCtrl switches to EventManager.ON_CHANGE_THEME in the same change. I could read the loop bounds from listBoardItem.GetLength(0) and GetLength(1) instead. That would tie the loops to the array, but the allocation itself would still need a number. CreateBoard's spacing also depends on the row and column count, so named constants read more clearly. I keep rows and columns as separate names even though the board is square. The first index is the row, placed at y = i + 0.5, and the second is the column, placed at x = j + 0.5. Using BOARD_ROW for i and BOARD_COL for j keeps that mapping honest everywhere.

To keep behaviour identical, the constants must hold 8, 8, 2 and 1.5f, and the event constant must equal the old string. That way any other code still using the literal keeps working. I am not touching the level thresholds 4 and 500. They are not shared facts, and the 500 check is a separate matter that this change should not alter. The comment in CreateBoard still says "eight-by-eight" and "0 to 8 world units". It stays true only while both counts are 8, so it is worth rewording in terms of the constants. rectBoard and any camera framing probably assume an 8-unit board too, and they still need a look.

Beyond this file, I should search the project for other uses of "ON_CHANGE_THEME" and for stray 8s, 2s and 1.5s that mean the same things, probably in level data parsing or other controllers. Converting only some of them would bring back exactly the drift I am trying to remove. Config and EventManager also need the new members, or nothing compiles.

A test should pin down that nothing observable changes. The board should build 64 tiles, with tile [0,0] centred at (0.5, 0.5). Buying a board, style or touch item should still recolour or retexture every tile through the event. A tile marked to hide should disappear after the same 1.5 seconds. From level index 5 on, the first stroke should still return early and the second should not. A check that the event constant equals the old string would also catch any listener not yet converted.